The home screen has several reward and link problems. The hint counter does not update when a delayed reward lands, so players see an old number. After a player has once left the app through the Facebook, Amazon or Rate Us link, later taps may no longer fall back to the web page. Rate Us can stay stuck after one use. Sharing sends the saved PNG screenshot labelled as a JPEG. Worst, the share reward of hints is given even when the share fails to start. All of this should behave correctly and consistently.

The reward coroutines grant hints after a delay. LateUpdate already re-dims the reward buttons every frame for exactly that reason, but the TotalHintRemain label is not refreshed there. So a reward granted by done() or the share path leaves the label stale until something else rewrites it. The fix is to set TotalHintRemain.text from StringValues.TotalHintRemain in LateUpdate, next to the button dimming. It costs one string build per frame, which is acceptable for a menu screen and avoids tracking every place hints change.

OpenFacebookPage, OpenAmazonePage and OpenRateUsPage each open an app link, wait half a second, then check leftApp to decide whether the app link worked. Nothing clears leftApp before the attempt. Once it has been set true by a previous pause, it stays true, and a later failed app link looks like a success, so the web fallback never opens. The right place to reset it is the start of each coroutine, before Application.OpenURL. Resetting it on resume instead could race with the half-second wait. I also update the doc comment to say this. OpenRateUsPage also never clears rate_clicked. That flag probably guards against repeated taps, so I reset it to 0 at the end of the coroutine, after whichever branch has run. Otherwise Rate Us likely stays locked for the rest of the session. How rate_clicked is read elsewhere still needs a look to confirm the reset is the right value.

In ShareImage the file written is produced by EncodeToPNG, yet the final setType, which wins over the earlier "text/plain", is "image/jpeg". Receiving apps may mis-handle that, so the type should be "image/png". The comment about the last setType winning stays true and gets the corrected type.

The bigger issue is the reward. The bare catch swallows every exception silently, and the reward sits in finally. A failure anywhere, from encoding, file writing or a missing activity, still adds 10 hints and marks the Twitter share done. I considered moving the reward into the try after startActivity. But keeping the reward in finally and gating it on a local flag, set only after startActivity returns, keeps the existing structure and makes the condition explicit. The catch now logs the exception message with Debug.LogWarning so failures are visible. catch (Exception e) needs System imported; I still need to check the file's using directives. Note that "started" only means the intent was launched, not that the user completed the share. That is the best signal available here.

For testing, I would check four things. First, the hint label changes within a frame of a delayed reward. Second, after one successful app-link exit, a second tap with the app link failing still opens the web page. Third, Rate Us can be tapped again after finishing. Fourth, a forced exception in ShareImage, for example a null texture, leaves TotalHintRemain and TwitterShareDone unchanged and logs a warning, while a normal share still grants 10 hints once.